The HUD tests carry their own private routine that registers the prefabs a level's play loads: the hero with its components and shovel, the hero camera, the gameplay object, the world canvas and the health bar. LevelTests already has a routine with the same purpose. Keeping two copies means any change to the hero, camera or gameplay setup has to be made twice, and a missed copy would quietly leave the HUD tests running against a stale setup. The HUD tests should rely on the one shared set of play prefabs so both suites stay in step.

In the HUD test class, a private static PlayPrefabs builds an inactive hero_incognito GameObject. It adds Rigidbody, Animator and rpg.gameobject.Hero, sets _HeroRenderer through GameObjectTests.Set, fills the remaining fields with Fill, and registers the result as "Heroes/hero_incognito". It goes on to register a shovel, a HeroCamera prefab with its Camera and post-process volume, a Game prefab whose Gameplay points at that camera, a WorldCanvas and a HealthBar. Two tests call it after App.StartSingle (or the couch variant) and EngineLoop.Run(1), and just before LevelTests.AddLevel<Level>(). LevelTests has its own AddPlayPrefabs, commented as registering exactly those prefabs, and it begins the same way by creating an inactive hero_incognito. It is private, which is probably why the HUD tests ended up with a copy.

I want one source of truth. Two reasonable routes exist. I could move the routine into a separate helper class, or I could make LevelTests.AddPlayPrefabs internal and call it from here. The HUD tests already call LevelTests.AddLevel<Level>() right after the prefab setup, so they already depend on LevelTests. Making the existing method internal keeps the setup next to the level setup it belongs with, and it is the smallest change. Internal is enough because both test classes live in the same Tests assembly, so nothing becomes public.

Before I delete the local copy, I need to compare it field by field with the LevelTests version: the component types passed to Fill, the resource paths, and the Gameplay-to-HeroCamera link. If the two differ in a way the HUD tests depend on, such as a component the HUD looks up on the hero or the health bar's ProgressBar, switching could change what those tests observe. They are probably the same, but I'll check. Both call sites keep their position between EngineLoop.Run(1) and AddLevel<Level>(), so the ordering stays as it is. Once the method is gone, I also need to drop any usings that only PlayPrefabs needed, for example NavMeshAgent's namespace or the post-processing types, if nothing else in the file uses them.

No new test is needed. The existing HUD tests that run a single-player start and a couch start should still find a HUD through FindObjectOfType and pass as before. That confirms the shared prefabs still give the HUD everything it needs.